During a race the clock overstates the time. At 65.25 seconds it shows "1:06.750", rounding the seconds up and showing the time left to the next second. It should read "1:05.250". Also, one of the car's wheels never spins while the others do.

The player's clock takes whole seconds from Mathf.CeilToInt(timeRace), so every value with a fraction lands one second high, and the fraction comes out as the remainder to the next second. Switching minx and secs to Mathf.FloorToInt gives the second that has passed and the time beyond it. The fraction is still computed as -timeRace + secs, so I need to check that its formatting turns that into "250" for 65.25 and not into something involving the minute. Exact whole seconds and times under a minute (5.25 should read "0:05.250") are the edge cases worth pinning. The comment above the calculation must describe the new rounding.

Separately, the wheel loop runs to roti.Length - 1, so the last entry in roti never gets the rotation. Looping to roti.Length fixes it. Tests should set timeRace to 65.25 and 5.25 and check the myTime text. After the car rides, they should check that a front and a rear tyre share the same nonzero x angle.